Asking a generalizable element for all of its ancestors or all of its descendants never returns when the generalization hierarchy has a cycle. This can happen in an inconsistent model. The consistency checker must finish on such models and report the cycle, so both queries have to terminate on cyclic input.

Right now getAllParents starts from getParents and keeps replacing the working set with the parents of that set. It stops only when the set is empty. getAllChildren does the same walk downward through getChildren. On a hierarchy with no cycles the sets run out at the roots or leaves, so both end. With a cycle, for example A specializes B and B specializes A, the working set never becomes empty and the loop runs forever. The accumulated set also stops growing, so nothing useful comes of the extra passes.

The fix is to subtract what has already been collected from each new frontier, using Minus against allParents or allChildren. Each pass then adds only unseen elements. The total is finite, so the loop ends, and the result stays the same for acyclic models. I will keep the existing InsertAll and Union accumulation as it is.

An element in a cycle will still appear among its own parents or children, which is probably what a cycle rule relies on. Tests should cover a two-element cycle and a self-generalization. Both calls must return, and the element itself should appear in its own result.